The transaction-data export, getTransactionData, takes a lock-status flag, tchecklockstatus, but quietly ignores it. When callers ask it to check lock status, trades from locked settlements still come back, and users may then go on to edit or delete trades in settlements that are meant to be closed. When the flag is 1 or Y, the export should leave out trades that belong to locked settlements. Any other value, including an empty one, should keep today's behaviour. Every other filter must still work as it does now.

The public entry point getTransactionData hands most of its arguments to the internal Trades query: the settlements, the start date, clients, scrips, transaction type, the excluded settlements and the institutional marker. Two arguments never get there, tchecklockstatus and tcTradesource. So whatever the caller puts in the lock-status flag, the SQL never looks at settlement lock state, and locked settlements' trades appear in the result. That is the bug to fix. I am leaving tcTradesource alone here.

Trades already follows a clear pattern. Each optional filter is an extra parameter with a neutral default, and the SQL turns it off by checking the parameter value inline. Examples are (:inst <> 1 OR t.instmark = 1) and the :type test. I'll do the same: a trailing lockCheck parameter that defaults to an empty string, bound as :lk, with a predicate of the form (:lk NOT IN ('1', 'Y') OR NOT EXISTS (...)). Because the new parameter comes last and has a default, other callers of Trades that pass arguments by position keep compiling and behave exactly as before.

I use NOT EXISTS against settlementmaster rather than a join. A join could repeat trade rows if several settlementmaster rows match the key. It would also force me to decide what to do with trades that have no settlementmaster row at all. With NOT EXISTS, those trades stay in, which is the least surprising result. The subquery matches on firmnumber, exchangecode, booktypecode and settlementno, the same four-part key the :excluded filter builds from exchangecode|booktypecode|settlementno plus the firm. I'm assuming settlementmaster has a boolean locked column. That still needs checking against the schema before I rely on it, because the predicate is written as a bare s.locked.

On the accepted values: callers of this older API may send either a numeric 1 or a Y/N string, so I accept both '1' and 'Y'. I'll pass lockCheck ?? "" so that a null never reaches the comparison. With a null, :lk NOT IN (...) would evaluate to NULL and filter out the trades of locked settlements. I'm not trimming or upper-casing the value the way :type is handled. A lowercase 'y' will therefore not turn the check on, and I'll state that in the doc comment so it isn't a surprise. The summary comment on Trades also gets a short note on the new behaviour.

Nothing else needs to change. getTransactionData just forwards tchecklockstatus as the last argument. Other callers of Trades are unaffected because of the default. I'll still look for any other public wrappers that take a similar lock flag and might want to pass it through.

Tests should pin down the following. With lockCheck set to "1" or "Y", trades from a settlement whose settlementmaster row is locked are dropped. Trades from unlocked settlements, and trades whose settlement has no master row, are kept. With an empty string, null or "0", the result is the same as before, locked settlements included. It is also worth confirming that the lock filter works alongside :excluded and the institutional filter without changing their results, and that ordering by tradeid stays the same.